The host's `show` output leaves out things the tests need to check. Facebook dialogs that were sent, slider values, and whether a sprite is tinted never appear in it. So tests reach into game internals, or cannot check these at all. Separately, `gui <label>` returns an empty string even when no button with that label exists, so a typo or a press made too early fails without any message. I want `show` to report dialogs with their recipients, active sliders with their values, and sprite tints. I want `gui` to say when it pressed nothing. Then tests can assert on the host's text alone.

Today `Show` runs through the `Printers` list: GuiTexts, MaterialColours, Widgets, GuiButtons, Hosted.State and Assets.FieldUnits. `Widgets` prints visible labels and sprites only. A sprite shows just its spriteName, so a settings button that has gone grey looks the same as one that is lit. A UISlider never appears. Facebook dialogs sit in `FacebookAndroid.shownDialogs`, and the tests read that list directly. The `gui` command calls `Engine.PressGuiButton`, steps one frame and always returns "". If no button with that label was drawn in that frame, nothing tells the caller.

For dialogs I'll add a `Dialogs` printer and put it in `Printers` after GuiButtons. It prints one line per shown dialog in the form "dialog <key> to <to>", reading the "to" entry of each dialog's dictionary. I'm assuming every dialog the game shows carries a "to" key. If one doesn't, the printer throws, so the call sites that fill shownDialogs still need a look.

Sliders go into `Widgets` ahead of the UIWidget check, because a slider's GameObject need not carry a widget itself. An enabled slider prints its sliderValue to two decimals with the invariant culture, so the output doesn't depend on locale. For tint, I'll add the colour only when any of r, g or b is below 1, and leave alpha out. That keeps the output for untinted sprites as it is now and doesn't churn existing assertions. I'll use Color's own ToString for the printed value rather than a new format. Labels stay as they are.

For `gui`, I'll step the frame and then check `Engine.GuiButtons.Contains(arg)`. If the label is missing, return "no button <arg>\n", otherwise "". I'm assuming GuiButtons holds the labels drawn in the frame just stepped, which needs confirming. The press shouldn't linger and go off on a later frame.

Tests should check these things:
- `gui` on a missing label returns the message.
- The sensitivity slider reads 0.50 before a drag and 0.80 after it.
- The BGM background sprite shows a grey RGBA value once it is toggled off and no colour before.
- The invite flow yields "dialog apprequests to …" in `show`.